The RepAccessWrapper code no longer builds against the shared WebAdmin resource and utility libraries. Those libraries now live under shorter namespaces, and the web-side trustee and authentication enums use new member names. The wrapper should compile again and map repository trustees to the same web trustee kinds as before.

This method turns a repository TrusteeType, a SID and an isUser flag into a WebTrusteeType. Everyone and Creator Owner are matched by SID before isUser is looked at. An LdapGroup that is actually a user maps to the LDAP-user kind. Any other type falls through to a direct cast. The method imports Obnevio.WebAdmin.WebAdminResources and Obnevio.WebAdmin.WebAdminUtil and refers to EveryOne, CreatorOwner and LDAPUser. Those namespaces and member names have since changed in the shared libraries, so the imports become WebAdminResources and WebAdminUtil, and the members become Everyone, Creator and LdapUser. The control flow stays exactly as it is.

The same renames reach into sibling wrapper files, including the Obnevio and LDAP user and group members and the authentication values Trust, Deny and NoSet. Those files need the matching edits. The direct cast `(WebTrusteeType)type` still depends on the two enums having the same underlying values for the remaining cases, which needs a check. A test should pin down that the Everyone SID gives Everyone, the Creator SID gives Creator, and an LDAP user gives LdapUser.